Several test classes each carry their own private helper for running a single SQL query and reading back one value. One goes through DbProviderFactories, others open Npgsql connections directly, and they name their parameter differently. They also do not agree on where the connection string comes from. Adding a new test means copying one of these helpers again. I want one shared way for tests to run a scalar query, with or without a single parameter, against the test database. Every existing test should keep its current assertions and pass unchanged.

The invoice cancellation tests run their checks through a private `Sql(string)` helper. It reads the "RallaTor" connection string from `ConfigurationManager`, gets a provider factory from its `ProviderName`, opens a connection, runs the text through `ExecuteScalar`, and returns the raw object. The two service-payment test classes each have their own `Db(sql, param)`. Those open an `NpgsqlConnection` from `CApp.bll.ConnectionString` and bind a parameter named "p". The loyalty tests have a `Local` method that builds yet another Npgsql connection from the config string, binds "t", and turns `DBNull` into null. That makes four near-copies with two different ways of finding the database.

The cause is just growth by copy and paste. It matters because the copies have already drifted apart. If the connection source or provider ever changes, someone has to touch every test class. A tester also has to remember which parameter name a given file expects.

My plan is one static `Db.Scalar(sql, param)` with the parameter optional, always bound as "p", returning whatever `ExecuteScalar` yields. Making the parameter optional lets the invoice tests pass plain SQL with values inlined, while the payment tests keep their `@p` form. I considered lifting `Sql` up to a base class instead. I decided against it because a static class can be used by test classes with different shapes without forcing an inheritance chain. I am also not moving the `DBNull` mapping into the shared helper. The invoice test asserts `Assert.Null` on a query that finds no row, and `ExecuteScalar` gives null there anyway. `Local` keeps its own `valor is DBNull ? null : valor` step, so the helper stays a thin pass-through and no caller sees a changed return value.

Return types are the delicate part, because the assertions compare boxed values exactly. `COUNT(*)` is checked against `0L`, `1L` and `4L`. The document number is cast straight to `decimal`. Totals are compared with `11250m` and `35.50m * 540`, and `impresiones` with `1m`. Whatever provider the shared helper uses has to keep producing `long` for counts and `decimal` for numerics. The Npgsql-based helpers already satisfy these assertions, and the invoice tests' DbProviderFactories path probably resolved to Npgsql too, but I should confirm that. I also need to settle a single connection-string source. `CApp.bll.ConnectionString` and the "RallaTor" config entry probably point at the same database, but I should check that before picking one. The invoice tests run UPDATEs on `cg_parameters` through the same call, and that works because `ExecuteScalar` just returns null for a statement with no result set.

Beyond this file, both payment test classes drop their private `Db` and call `Db.Scalar`. There is a naming wrinkle here: a method called `Db` would collide with a type called `Db`, so the private method has to go in the same step. `Local` switches its `@t` placeholder to `@p`. In the invoice test file, `System.Data.Common` is no longer needed once `Sql` is gone, so its using goes. I will leave `System.Configuration` alone unless the compiler says otherwise. Other test classes may have similar helpers that are worth folding in as well.

The existing suites are the real check. The cancellation tests, the service-payment receipts and currency conversion, the phone top-ups and the loyalty lookups should all pass with their assertions untouched. If a dedicated test is added, it should cover four cases: a parameterless scalar, a parameterized one, a count coming back as `long`, and a missing row coming back as null.